Some local variable names in the TestMail form are misspelled: strContener in the two places that load the template file into the body box, and strIntialDir in the handler that opens the XML configuration file dialog. The typos make the code harder to read and to search. They also invite more misspellings when someone copies the pattern. The names should be corrected to read as plain English. Nothing the user sees should change: template loading, the empty-file check, and how the dialog picks its initial folder all stay as they are.

Two blocks read the file named in tbGabarit into a local called strContener and copy it into tbBody only when it is non-empty. One runs after the saved settings are read; the other is later in the form. Both are guarded by chkSendFile.Checked and File.Exists. In btLoadCfgXml_Click, a local called strIntialDir starts empty and becomes the directory of the XmlEmailCfgPath file only if that file exists. It is then assigned to the dialog's InitialDirectory. The only problem is spelling: "Contener" for content and "Intial" for initial.

I will rename strContener to strContent and strIntialDir to strInitialDir, everywhere each one is used. These are method locals, so the rename is confined to their blocks and no other file is involved. I am deliberately leaving the two duplicated template-loading blocks as they are. Merging them into a helper is a behaviour-neutral refactor that deserves its own change. Mixing it in here would make the rename harder to review. I am also not touching tbGabarit, a French-derived name that is a designer control field. Renaming it would reach into the designer code.

The edge cases have to stay exactly as they are. An empty template must leave tbBody untouched. A missing configuration file must leave the initial directory as an empty string, so the dialog chooses its own folder. RestoreDirectory stays set. No test should change. A quick check that loading a non-empty template fills tbBody, and that a missing config path gives an empty initial directory, confirms the rename only.